Three things go wrong in the supplier report export and the amount-in-words text. If the user cancels the template file dialog, the export keeps going instead of stopping. If the HIS database ("privetix") rejects the running-total query, the export should report the failure and leave the output folder empty, with no partial documents. Amounts are misspelled in Vietnamese: a trailing five after a tens digit reads "mươi năm" instead of "mươi lăm", so 15 should read "Mười lăm". These documents go to suppliers, so a wrong word or a half-made export matters.

The export handler for button5 opens a template dialog and calls hndtemp.LoadFromFile only when the result is OK. There is no else branch, so a cancel falls through to docs.Clear(), names.Clear() and the rest of the export with no template loaded. The fix is an early return on cancel. In the test I open Export("3", "2035"), click button5 without choosing a file, and assert that the messages after the first are just "4". That pins down that nothing beyond that point runs.

The running-total query (sqltam, which sums finish_soluong * medicine_gia over bills up to the report month) runs inside a try against the HIS connection. I want a test where that database is unreachable. The connection string comes from ConfigurationManager.ConnectionStrings["privetix"], and configuration elements are read-only at runtime. The test therefore clears the non-public readOnly field on ConfigurationElement through reflection and points the string at localhost port 1 with Timeout=1, so it fails fast. It restores the original string in a finally block so later tests are unaffected. I prefer this over adding an injectable connection to Form1, because it tests the real path without changing the form's shape. The assertions are that three messages follow the first and that the out folder stays empty. The empty folder is the part that matters: a failed query must not leave half-written documents.

I also change the seed data. Bill 900003 gets soluong 120 but keeps finish_soluong 100. The existing expectations for that bill stay as they are. If any computation uses soluong where it should use finish_soluong, those expectations will now break, so the change probably guards that the totals are based on the finished quantity.

For the Monney functions, both conversion routines get the replacement "mươi năm" to "mươi lăm" ahead of the existing "một mươi" to "mười". The order is deliberate. For 15 the raw text is "một mươi năm", which becomes "một mươi lăm" and then "mười lăm". With the order reversed, "mười năm" would no longer contain "mươi năm" and would stay wrong. "linh năm" (105) must stay as it is, because it contains no "mươi". I add cases for 105, for 1105025 (which combines "linh năm" in the thousands group with "hai mươi lăm" in the units), for 15 on its own, and for chuyenChu(205015). The last one checks both the formatted "205.015 đ" and the words, so it covers the second routine as well.

The same round of work fixes other things that these tests don't cover. Reloading the goods or supplier lists now clears the old dictionaries and the list of goods first. The goods list is built in a sequential loop instead of Parallel.For, so row order is deterministic. Formula cells are read through their cached result type. Those changes are covered by the other test file.